Three helper methods in the shared code that look up a file by base name in a directory use the local names `Tdir` and `fitest`. These names are unclear and don't match the Polish naming used everywhere else in the namespace. Rename them to descriptive Polish names so the methods read consistently. Behaviour must stay exactly the same.

Each of the three methods checks that `katalog` exists, builds a `DirectoryInfo` and calls `GetFiles(plik + ".*")`. The first returns true when anything matches. The second returns the first match's `Name`, or an empty string. The third returns a `Zdjecie` built from the first match's `Name` and `FullName`, or null. The local names `Tdir` and `fitest` are the only problem. `Tdir` starts with a capital letter like a type, and `fitest` hides that it holds the matched files. I'll rename them `infoKatalogu` and `pliki`, which fit the parameters `katalog` and `plik`.

I'm only renaming locals, so nothing outside these method bodies should need to change. I'm leaving the repeated lookup as three copies rather than pulling out a shared helper, because that goes beyond renaming and would change the shape of the code. The edge cases are untouched: a missing directory, no matches, and several matches where the first array element wins. A test should pin down all three results for each method: a matching file, no match, and a missing directory. The existing callers should be checked too, but since no signatures change they should build without edits.